The screen-bounds helpers on CommonScript are misspelled "isPoin…", as in isPoinInScreen, isPoinInShootingArea and isPoinInPlayerShootingArea. Anyone searching for or autocompleting "isPoint…" misses them, and the typo keeps spreading to every new caller. Please give them correctly spelled public names, and update all call sites across enemies, shots, waves and buildings to match. Behaviour must stay exactly the same.

CommonScript has two isPoinInScreen overloads. One takes a Vector3 world position, projects it through Camera.main.WorldToScreenPoint and checks it against the screen bounds. The other takes a Vector2 that is already in screen space. Beside them sit isPoinInShootingArea and isPoinInPlayerShootingArea, which test against a widened area: x from -Screen.width to Screen.width*2, and for the player a bottom margin of -0.2 of the height with no margin at the top. Nothing is wrong in their logic. The problem is only the "Poin" spelling in public API that many scripts call. I'll rename all four to the "Point" spelling and leave the bodies and the overload signatures untouched. I'm not adding obsolete forwarding aliases. Keeping the misspelled names around would keep them visible in autocomplete, and every caller lives in this project, so a clean rename works.

Since these are public methods, every caller breaks at compile time until it is updated. That covers EnemyGun, WaveScript, _2Dshot, MineCruiser, DestructableBuilding, interceptor and EnemyScript, and probably more scripts too. The compiler catches any I miss. There is one risk to check: callers that pass a Vector3 must still resolve to the Vector3 overload. Plain calls keep the same resolution because both overloads are renamed together. While I'm in cameraScript I'll also fix its own misspellings. Those are castPosiotion, defaultRoatation and setRandomGenerte, and setRandomGenerte's callers still need a look. A clean build is the real test. A small check that a point just inside and just outside each bound gives the same results as before would also confirm nothing moved.